When a synchronisation recovers signed elements, the loop in EnviarRecibir clears each element's link in the archive and then deletes it through the digital-signature component's general delete. The deletion should remove only what belongs to the archive's signature instances. The related sync code should handle this the same way.

Today the loop in EnviarRecibir goes over the rows of dSetRecuperados. For each id_elemento_firmado it runs dbCmdUpdateNullElementoFirmadoEnArchivo against DBCentral to null out the archive's reference. It then calls oFirmaDigital.BorrarElementoFirmado on the same id. That delete is the general one. I want the variant that is scoped to the archive's signature instances, BorrarElementoFirmadoInstanciasFirmasArchivo. The archive reference has already been cleared, so the right cleanup is the archive-scoped one, not a broad removal. The same loop pattern in MejoraEnviarRecibir is switching to that method as well, and the two should behave alike.

It is a one-call swap with the same integer argument. The update-then-delete order stays, and so does the LogSavedException handling around it. I still need to confirm that the digital-signature class exposes the new method with an Integer parameter. A test should check that after recovery the signature instances tied to the archive are gone and the archive's link is null.